Once a consensus ADMM solve finishes, running further sweeps on the same coordinator does nothing useful. The solvers have no proximal inputs left, so each cell relaxes on its own and never pulls toward consensus. Sweeping again after a solve, for example after Run then Pause, should keep behaving like a real consensus sweep.

At the end of a finished Solve, the coordinator calls SetProximalInput(SolverProximalInput.Empty) on every solver, so no stale pull toward consensus outlives the solve. Sweep calls Initialize, which is guarded by _initialized, then copies the previous consensus values and goes on to averaging. Anything that calls Sweep after a Solve therefore works with empty proximal inputs, and the caches that clearing dropped are never rebuilt. Clearing is correct once solving ends, so I keep it. What has to change is that the next Sweep restores the state first.

I plan to set an _inputsCleared flag at the point where Solve clears the inputs. At the top of Sweep, when the flag is set, I call PublishInputs(_history.Count), call Cache on each cell, and then reset the flag. I prefer this to not clearing at all, because a lazy restore only costs something when sweeping actually resumes. A fresh coordinator never sets the flag, so its first Sweep behaves as it does now. A test should run the solver up to a residual-log limit, pause it, and sweep again. It should confirm that the residuals keep falling instead of stalling. The new Host.Run helper probably supports exactly this kind of test.